When several AttributeMapper instances exist, only the instance that scanned the project's filters gets the correct custom-filter answer. The scan-done flag is static, so every other instance returns its own instance field, which was never set. Every instance should report the result of the last scan, so custom field filters apply consistently.

Right now m_bCustomFilterInitialized is static and shared, but m_bCustomFilter is a per-instance field. The first instance to call the check sets the static flag, scans lFiltering, and sets its own m_bCustomFilter to true if a filter has a non-empty CustomFieldName. A second instance then sees the shared flag already set and returns its own m_bCustomFilter, which is still false. The cache says "done" globally while the answer is stored locally. Also, on a rescan after ResetCustomFieldFlag, nothing resets m_bCustomFilter to false first, so a stale true could survive a project that no longer has custom filters.

I'm adding a static m_bCustomFilterShared that holds the scan result. On a cache hit I copy it into m_bCustomFilter before returning, because subclasses may read the protected field directly. Making m_bCustomFilter itself static would break that protected member contract, so I'm not doing it. At the start of a scan I clear both values, and I set both when a custom filter is found. Tests should cover two instances where only the first scans with a custom filter and both report true, and a reset followed by a rescan without filters that returns false. The doc comment should say the cache returns the last scan's result.